The user management page groups permission keys per resource by an expression that parses each key up to three times and special-cases wildcard keys in a way that is hard to follow. I want that grouping simple and readable, with each resource's entries still listed correctly.

Right now the inner GroupBy in UserManagementPageViewModel parses the key, compares it with its own ToWildcard() form, and if they match uses null as the group key. Otherwise it uses ResourceId. That costs two or three Parse calls per key. It also hides what the grouping is for, which is one row per resource id within a resource. The wildcard branch probably gives the same result as reading ResourceId directly, because a key that already equals its wildcard form most likely carries no specific resource id. I still need to check how PermissionKey defines ResourceId and its equality operator for wildcard keys before relying on that.

If that holds, I'll group by PermissionKey.Parse(k.Key).ResourceId and leave the rest alone, including the lookup of read keys inside each entity group. A test should pin down that a resource with both a wildcard key and specific-id keys still produces one wildcard row and one row per id, with the right read and write keys.